The list-change handlers on the mission builder class are named only by number, for example OnListChange105 through OnListChange109 for the actor-editing menu's accuracy, health, armour, invincible and group-number lists. When tracing behaviour or wiring events, nobody can tell from the name which menu or list a handler serves, and they have to open the body to find out. Each handler should carry a name that says which menu and which list item it serves. Behaviour must not change at all. Every place that subscribes these handlers has to keep working.

Each of these handlers receives every list change from every menu. It filters on sender and list, for example sender == DeleteActorsMenu together with actorsEditHealthListSelectItem, and then writes the chosen value into the selected objective's list at the selected actor's position. The doc comments already explain what each handler does. The only problem is the identifier: OnListChange105 to OnListChange109 say nothing about the actor-edit menu, and the gaps in the numbering suggest that many more handlers across the partial class files follow the same pattern.

I am renaming from what each handler checks. The handlers on DeleteActorsMenu get the prefix OnEditActor, the actorMenu ones get OnActor, and the list item comes next, giving OnEditActorAccuracyListChange, OnEditActorHealthListChange, OnEditActorArmourListChange, OnEditActorInvincibleListChange and OnEditActorGroupNumberListChange. I am keeping the OnXxxListChange shape instead of merging the handlers into one dispatcher. A dispatcher would change the structure and the risk. Plain renames keep the signatures and bodies exactly as they are, so the sender and list guards still work the same. The sibling handlers in the other partial files need the same treatment in the same pass, for example weapon, component and prop handlers, so that the scheme stays consistent.

What else has to change: every subscription such as menu.OnListChange += OnListChange105 has to point to the new names. These are probably in the menu setup code, and I still need to look for them. If any subscription is missed, the build will fail, which is good, because a missed rename cannot silently break the event wiring. I should also check for any reflection or string-based lookups of the method names. The project has no tests, so the check is a clean build. After that, a quick manual check that changing each edit-actor list still updates the objective, and that the invincible value is still stored as the same strings.